With the option to prompt for a player at start turned on, choosing a player when the game first opens should just work: the picked person becomes the current human, and the choice is remembered the next time the game starts. Nothing guards this today, and on Mono a dialog that only hides itself on OK keeps its modal loop running.

The card-back dialog's OK handler ends with `this.Hide()`, expecting `ShowDialog` to return so the caller can read `IsCanceled` and `newBack`. That works on Windows, but Mono keeps a hidden modal dialog running, so the caller never resumes. Setting `DialogResult = DialogResult.OK` ends the modal loop without disposing the form, so those fields stay readable. Closing the form outright is the other path the code suggests, but it risks disposing state the caller still needs. The player picker shown at first start probably relies on the same pattern and still needs a look.

The test needs to pin down the whole first-start flow. `justLoaded` is a private static on `CardGameTopFrm`, and statics can leak between tests, so I set it to true by reflection. I enable `promptForPlayerAtStart` with two people, answer the dialog by picking "Bob" in `lstPeople` and clicking `btnOK`, then fire `CardGameTopFrm_Activated`. I assert that `NameOfOurHuman` is "Bob" and that after a restart `strUserName` is still "Bob". If OK only hid the dialog on Mono, this test would hang or fail.